On the attack screen, once the news panel has been closed, pressing the back key (Escape) should do what it does elsewhere: ask "leave the game?" while the top bar for the attack target stays visible. A closed news panel should no longer react to the back key at all.

The attack test spins to an attack and checks that no revenge target was logged, which tells me the news is closed at that point. Pressing Escape should then reach the general back handling and open the exit popup. My guess is that the news view keeps a back-key handler after it closes, so the key goes to it first. It then probably acts as if closing again, which could hide the top menu instead of asking to leave. I'd rather unregister the handler when the view closes than add a visibility check inside it. Then nothing that is closed stays in the back-key chain.

The test should press Escape after SpinToAttack and wait up to 5 seconds for "Exit popup: leave the game?". It should assert that TopMenu.Instance.IsVisible is still true, and dismiss the popup with ExitPlayButton. After a short wait it taps ShipAttackButton, and the existing attack-to-wheel transition check must still pass.